When a task schedule is created without a first run time, nothing computes one. Later runs are timed as a flat interval from whenever the task last ran, not on the schedule's set time of day, week day or month day. New schedules should start at the first moment that fits them. Every run should land on the intended time.

Creating a schedule requires TaskScheduleId to be 0 and checks that the task exists through IPATaskRepository. It then stores the PATaskSchedule as it arrives. If the caller leaves NextRun null, the schedule has no first run time. In the task runner, each run advances NextRun by a fixed amount from DateTime.Now: an hour, a day, seven days, and so on, or RepeatMinute and RepeatDay for the x-types. The configured time of day is ignored and drifts as runs start late. I want one place, NextRunAfter on the schedule, that computes the next fitting moment from a given time. It returns null for a schedule that does not repeat. The runner uses it and disables the schedule on null. Creation uses it only when NextRun is null, so an explicit first run the caller gives is kept.

Edge cases: a non-repeating schedule created without NextRun gets null from NextRunAfter and is still saved with no run time. That needs a look. The daily helper always moves to the following day, so a time still ahead today is probably skipped on creation. The date helpers now zero milliseconds so runs land on whole seconds. Tests should check that a null NextRun gets filled on creation and a set one is kept. They should also check that hourly and daily results keep minute and second with zero milliseconds.